Shared types are being reorganised across namespaces. Some client types, such as the report print settings and the custom combo and text-box controls, now live in different places. The import notice form still names its application-server connection type by the full ZallaDor.Common path in its field and in all three constructors. That probably stops the form compiling once the type no longer sits there. The form should refer to the connection type the same way the rest of the client now does, so the build succeeds and the form behaves exactly as before.

FormDovozOPRI keeps its server connection in a field named Páťa, typed as ZallaDor.Common.IAppServerConnection. Its three constructors take that same fully qualified type: the one for a new notice, the one that opens a notice by Id, and the multi-line one. Elsewhere in this reorganisation, other forms are dropping hard-coded namespace paths in favour of short names. Some types, PrintSettings for example, are visibly moving to a new namespace. The ZallaDor.Common prefix here probably points at a location the connection interface no longer has, so the fully qualified references become a liability.

I could swap in a new fully qualified path. I'd rather use the bare name IAppServerConnection, as the sibling files now do with NewCombo, NctsTextBox, Ciselniky and Adresa. That way the form doesn't need editing again if the namespace shifts later. The catch is that the bare name has to resolve. The form sits in ZallaDor.Ncts.Klient.FrmDovozESD, so either an enclosing namespace or a using directive at the top of the file must bring the interface into scope. I still need to check which one applies. I also need to make sure no second type with the same short name becomes visible and makes the reference ambiguous.

Only the type names change. The constructor signatures keep the same parameter order, and the assignments to this.Páťa and this.cis stay as they are, so callers creating the form don't need touching. A test is mainly the build itself. Beyond that, opening an existing notice by Id and creating a new one should still reach the server through the connection passed in, which confirms the field and the parameters still agree on one type.